After a batch firmware upgrade succeeds on a receiver card, its upgrade-status picture box gets the image, but it does not become visible. The icon can also end up with a window created on the wrong thread. The icon should appear on the upgraded card, owned by the UI thread, and stay hidden on cards that were not upgraded.

SetUpgradeImage decides whether to marshal by checking picbox.InvokeRequired. If the picture box has no handle yet, that check returns false, so a background upgrade callback assigns the image directly from the worker thread. Any handle created then belongs to that thread. The method also only sets Image and never sets Visible, so a hidden icon stays hidden. The panel itself has a handle on the UI thread, so checking this.InvokeRequired and calling this.Invoke reliably moves the work onto the UI thread. Once there, setting picbox.Visible = true means the handle gets created on the UI thread. Keeping the IsDisposed guard avoids touching a box that has been torn down.

In the existing batch-upgrade test, after RX400A reaches UPGRADSUCC_em, I check on the UI thread that its upgradePic is visible and that InvokeRequired is false. For the other panel, still UNDEFINE, I check that its icon stays hidden.